Blocks queued for a face are missing their eyes. Each face ticket should draw the eyes at the block's eye offset, mirrored when the block is flipped. The player's eyes are open normally and shut briefly after a bump. Possessable non-player blocks get possess eyes. The player gets a smile when smiling is on, and clones fade out over the animation. Without this, the player cannot see who they control.

Face tickets already go through the ticket dispatcher, which sends a face ticket to a `DrawFace` routine along with the block, position, size and the flip, phantom and clone-fade flags. That routine does not exist yet, so I am writing it in this part of `Draw`. A face belongs to the player if the ticket is a phantom (eyes travelling on their own into a portal or a possession) or if `block.DrawIsPlayer` is set. A block that is neither the player nor `Possessable` has no eyes, so the routine returns early. Sizes of 200 or less use the small textures. A player face uses the closed eye while `FaceAnimT` is below `Projection.BumpLengthNormal`, and the open eye after that. The eye rect is offset by `eyeXOffset`, negated when flipped, and by `eyeYOffset`, both scaled by the block size. The smile mouth covers the whole block and has a flipped variant.

The argument order has to match the call site. I am putting `flipH` before `facePhantom`, so the dispatcher call must be reordered to match. If it is not, two bools silently swap places and the compiler will not catch it. Clone fade scales alpha by 1 − AnimT/AnimLength. Tests should check that non-possessable, non-player blocks draw nothing, that bumps close the eyes, that flipping mirrors the eye offset, and that phantom tickets draw player eyes.